The ConnectionNode constructor sizes its three neighbor, child and connected-node lists by calling bpf.yxx(), a name that says nothing about its purpose. The initial list capacity should come from a clearly named source, so readers and maintainers can see what the value means and find where it is set.

Right now the constructor creates _neighbors, _children and _connectedNodes as FasterList<ConnectionNode>, passing each the result of bpf.yxx() as the initial capacity. The value is probably sensible, but the name is opaque. Nobody reading ConnectionNode can tell that it is a capacity hint for the graph's node lists, and searching for bpf or yxx gives no meaning. I'm moving the call behind a descriptively named helper, CubeGraphSizes.InitialListCapacity(), and leaving _connectionPointsByNode as it is.

I'm keeping it a method call instead of folding it into an inline literal. That way the number stays defined in one place, and any other callers of bpf.yxx() in the project can be moved to the same helper. Those call sites still need a look. The helper must return exactly what bpf.yxx() returns today, so list behaviour doesn't change. A simple test can construct a ConnectionNode and check that the three lists start empty, and that the helper's value equals the old one.